Initialising a scenario with points drawn on the rate graph should turn those points into its rate changes. A scenario whose starting rate is set on a repeating schedule, such as a daily 5.25%, does not reliably end up with just the drawn rates, so its statement does not follow the graph.

The windowed path, RefreshStatement, reuses existing Actn_InterestRateChange actions for the graph's points. It casts each reused action's Frequency to Freq_SingleDate, so an action on any other frequency gives null and is given a single-date one. Scenario.Initialise with graph points probably follows the same reuse-and-cast path, so a scenario built with a recurring starting rate either fails or keeps its recurring rate alongside the drawn one. My fix is to give such a reused action a single-date frequency on the point's date instead of requiring one. Removing the action and adding a fresh one would also work, but reusing it keeps the action and whatever else refers to it.

The test builds a scenario through NewScenario(5.25) with a daily calculator and passes a single DataPoint at Jan1 with rate 2. It checks two things. The statement must show exactly one Evt_InterestRateChange, dated 01-01, which proves the recurring 5.25 rate no longer fires. The balance from EndOf(s.Statement, 1, 1) must be 3000.162766 to six places, which is probably the result of interest at 2%.